When the splash screen has no configuration to work with, whether because the phone is offline or because the download fails (for example, the service does not know the requested app), the app should not crash or hang. It should show the "Erreur de connexion" alert, try again on "Oui", and close on "Non". The test should cover both cases.

Today SplashWaitAsync reads the VersionModel from Preference and, after a short delay, builds the NavigationPage using versionModel.template.headerBackground. If nothing was ever cached and the download failed, versionModel is null and that line throws. The existing test only covers the offline path, which already alerts and offers a retry. A failed download with nothing cached is the same situation for the user, so I'll add a null check at the top of SplashWaitAsync. It shows the same alert with the same text. "Oui" calls initData again and "Non" closes through ICloseApplication. Handling it at the point where the model is used covers both "never downloaded" and "download failed", rather than adding a separate path in each place a download can fail.

In the test I'll rename the case and, after the offline run, start again with app "404", which the test service doesn't know, answering "Oui" once. That should produce the same count of "Erreur de connexion" alerts (two) before the activity finishes. This pins down that the retry happens and that the app then closes.